Changing a track's note-name convention in the track editor should always refresh the instrument's note display names and description. Today that refresh depends on comparing against the track's stored convention partway through the update, which can miss the change if that value is updated first.

The update method already captures notationChanged at the top, by comparing newNotepanNotation against track.UseNotepanNotation before the stored values are overwritten at the end. The comment there explicitly warns that reordering would hide every change. The note-name check does not follow that rule. It compares track.NoteNameConvention against noteNameConvention inline, later in the method, after the numbering and notation-map steps. Its correctness therefore depends on nothing before it touching the stored convention. That is fragile, and I still need to confirm whether any of the intervening steps already does.

I want to capture noteNameChanged next to notationChanged, before any mutation, and use that flag to guard UpdateNoteDisplayNames and SetDescription. This makes the two checks consistent and independent of ordering. Moving the assignment of the stored convention instead would be riskier, because other steps may read it. A test should change only the note-name convention and assert that the display names and description update. It should also assert that an unchanged convention does not trigger that refresh.